A test in InsuranceUploaderTests sets up an XML namespace manager for the "ds" signature namespace that nothing uses. It also reloads the manifest from its own OuterXml for no reason. This dead setup makes the test harder to read. Clean it up so the test checks the manifest exactly as GetManifest returns it.

The test builds the manifest with PrepareDocumentHelper.GetManifest. It then creates an XmlNamespaceManager on the manifest's NameTable and registers the "ds" prefix for the xmldsig namespace. Nothing afterwards passes that manager anywhere. The values helper uses GetElementsByTagName, which matches by tag name and takes no namespace manager, so the manager is dead code. The manifest.LoadXml(manifest.OuterXml) call only reparses the document into itself. That could hide differences between the in-memory document and what it serializes to, so the assertions may not be checking the real returned object.

I'll drop all three statements rather than switch the lookups to XPath with the "ds" prefix. The assertions on "Number" and the other tags match by name, and XPath would add complexity for no gain. One thing to watch: if GetManifest ever returns a document whose element lookups only work after a reparse, the test will now catch it. The assertions themselves stay as they are.